In ItemManager, the "bushu" and "baozha" branches each compute a grid spacing from M_GamePlay.Instance.UnitScale, but they store it in locals called TimeScale and TimeScale2. The value has nothing to do with time, so readers can easily mistake it for Unity's time scale. The names should say that the value is the board's unit scale. Behaviour must stay exactly the same.

In both the "bushu" and "baozha" cases, the code reads M_GamePlay.Instance.UnitScale, multiplies it by 1.0f, and stores it in a local. It then divides transform.localPosition.x and .y by that local, rounds with Mathf.RoundToInt, adds 4 to each, and clears that slot in M_GamePlay.Instance.ItemPool. The local is a grid unit size, but it is named TimeScale, and TimeScale2 in the second case. In a Unity project that name suggests Time.timeScale, which leads readers to misread the index math. The "2" suffix exists only because C# treats the switch body as one scope, so two sibling cases can't declare the same local name.

I will rename the locals to unitScale and unitScale2. I keep a distinct name per case because the shared switch scope still forbids reusing one name. Declaring a single variable above the switch would also work, but it would be a bigger structural change. Pulling the index math into a helper would add a method, which this tidy-up doesn't need. The expressions, the +4 offset and the null assignment stay the same, so behaviour is unchanged and no new test is needed. I should still check whether the same misleading name appears elsewhere in this file.